Several local variables in this file have names that mislead or contain typos, which makes these routines harder to read and review. The category-listing loop holds its category in `avgCat`. The NS 3451 merge uses `ns5000` for a list of four-character codes and misspells `currenCode`. Both code-comparison routines call the standard's codes `fromExcel` and the result list `missingFromKCS`, although neither involves Excel or KCS. I want these locals renamed so each name says what it holds. Behaviour, output files and message text must not change.

The routines in question already do what they should, but their local names tell the wrong story. In the category export, each `BuiltInCategory` value is turned into a Revit `Category` with `Category.GetCategory`. Values that throw are skipped. Only model categories with `AllowsBoundParameters` are written as "BuiltInCategory.X,". The variable holding that category is `avgCat`, which hints at an average or some narrower subset. It is simply the category for the current enum value, so `category` is the honest name.

In the NS 3451 dictionary merge, the list comes from filtering `NS3451Calculator.NS3451` to keys of length 4. It is called `ns5000`, and nothing in the filter relates to 5000. `fourDigitCodes` describes the filter exactly. The local `currenCode` inside the loop is a plain typo for `currentCode`. The logic stays as it is: parse the key with `Convert.ToInt64` and add it only when `dict` lacks that number, so the file's descriptions win.

The two comparison routines follow the same shape. One checks against `NS3451Calculator.NS3451_2022` codes, the other against `NS3457Calculator.NS3457` keys. Each reads three-character codes from the delimited file and collects those missing from the standard. The standard side is named `fromExcel`, but it comes from in-memory calculator tables, not a spreadsheet. The result list is `missingFromKCS`, which names a source these routines do not use. I'll use `standardCodes` and `missingFromStandard` in both. That keeps them parallel and pairs naturally with the existing `fromFile`.

I'm not extracting the two near-identical comparison methods into one shared helper, even though their duplication suggests it. That would change structure, and the request is for clarity with no behavioural change. A pure rename is easy to review and cannot alter results. Consolidation can be a separate step. The comments stay too, including the existing note that a non-numeric four-character key throws and the outer catch skips everything after it. I'm only renaming here.

The risk in a rename is collisions or missed references. `missingFromStandard` and `standardCodes` each appear in both comparison methods, but each method declares its own locals inside its own body, so they don't clash. I still need to confirm that no `category` local or parameter already exists in the scope enclosing the category loop. A clash there would be a compile error, not a silent change. Every use of `missingFromStandard` must be updated, including the loop that builds `showString` after the try block. All these names are locals, so nothing outside the file should reference them. A project-wide search for the old names is still a quick sanity check.

For verification, the build succeeding is the main guard, since any missed reference fails to compile. Behaviourally, a test should confirm three outputs are unchanged. The category export should write the same lines for a given document. The merged NS 3451 dictionary should keep file descriptions over standard ones for shared numbers. Each comparison should report the same three-character codes in the same order, joined by newlines, for a sample file containing both known and unknown codes.